There is no test showing what watching an ad does to a building under construction. The wanted behaviour is that the ad takes half of the remaining construction time off the building, and that the end time handed back matches the building's new construction end. This reward is player-facing, and a regression in how much time is removed, or a mismatch between the end time the ad uses and the building's real end, would go unnoticed without a test.

The existing tests in this class boot a game, drive it through real menus with Tap and game.Until, and check state with helpers like Building. None of them covers the ad reward on a construction. Going by the comment I want next to it, the reduction is driven from GameAdsComponent, which probably calls the building's ReducedOrderTimer and passes the end time it returns to the building's progress. I'll write the test through the real flow: open the shop, pick the woodcutter ShopBigItem, wait for EditBuildingMenu, set the selected object's WorldPosition, and confirm with _okButton. Placing it that way gives a realistic construction timer instead of a fabricated one.

Once the woodcutter exists, I record StageTimeLeft and call ReducedOrderTimer(50). I assert that the time left drops to about half, within two seconds either way to allow for real time passing while the game plays. I also assert that the returned value equals StageEndTime, because the ad system relies on that end time. I call the reduction directly rather than simulating an ad, which keeps ad SDK plumbing out of the test. Landed(game) then checks that the game stays healthy afterwards.